On the scan settings page, the "copy tyre info once per axle" switch is backwards. Choosing the left side turns the option off, and the switch opens on the wrong side for the saved value. Users end up with the opposite copy behaviour from the one they picked, so the sides need to match.

Two places in ScanSettingsPage set how the CopyTyreInfoOncePerAxle switch relates to AppSettings.Current.CopyAcrossTyreOncePerAxle. On load, the switch shows SwitchSide.Left when the setting is YesNo.No and Right otherwise. In the SelectedSide handler, Left writes YesNo.No and anything else writes YesNo.Yes. These two agree with each other, so saving and reloading round-trips correctly. Both of them, though, treat the left side as "no", and that is the wrong way round for this switch. Left should mean Yes. I will invert both places together. If I flip only one, a saved value would reload on the opposite side.

The handler still sets SaveSettingsOnDisappearing = true, so persistence stays as it is. I should probably check the switch's labels or XAML to confirm that Left is the "Yes" side, and check any code that reads the setting. A test should pin down two things. Selecting Left stores Yes and Right stores No. A stored Yes opens the page on Left and a stored No opens it on Right.